The WELROFEN.Charts tests carry their own way of running code on a Windows Forms UI thread and answering the message boxes it pops up. They also carry their own message-pump and control-walking helpers, and the same work is already done for the ChartNet tests in WELROFEN.ChartNet.Tests. Keeping two copies of this fiddly, timing-sensitive code means fixes land in one place and not the other. I want the Charts tests to use the shared test UI support. The test bodies should still assert the same things: the chart shows, has the right title and contains one ZedGraph control.

Right now `OnUi` starts a fresh STA thread for each call. On that thread it starts a 100 ms `System.Windows.Forms.Timer` that walks `Application.OpenForms` for modal forms. For each one it reads the private `msgbox_text` field by reflection, falling back to the form text, records that text and closes the form with `DialogResult.OK`. After the thread is joined, any exception the action threw is rethrown through `ExceptionDispatchInfo` so the stack survives. Next to it sit `Pump`, a `DoEvents`/`Sleep` loop, and `All`, a recursive walk over child controls. All of this is a copy of what the ChartNet tests already provide through their `Ui` helper. That class exposes `Run`, `Pump`, `All` and a `Dialogs` collection.

Rather than keep the copy in sync or move it into a new shared project, I'll alias `Ui` to `WELROFEN.ChartNet.Tests.Ui` inside the namespace and route everything through it. `OnUi` keeps its signature, so the test bodies change only where they call `Pump` and `All`, which become `Ui.Pump` and `Ui.All`. `OnUi` clears `Ui.Dialogs`, calls `Ui.Run(action)` and returns a snapshot with `ToList()`. The snapshot matters. If the shared collection is reused across calls, a test holding the returned list must not see it change when the next `OnUi` clears it. Once the thread, reflection and exception-rethrow code goes, the `System.Reflection`, `System.Runtime.ExceptionServices` and `System.Threading` usings are no longer needed and should be dropped.

Several things rest on the shared helper, and I still need to check them there. `Ui.Run` must rethrow exceptions from the action on the caller's thread, or a failing assertion inside a test would pass silently. It must dismiss modal dialogs the same way, including reading the message box text, or the `Warning` comparisons break. `Ui.Dialogs` must be a list-like collection with `Clear` available. Per the updated doc comment, the code runs on a long-lived test UI thread rather than a fresh one. Forms left open by one test could then leak into the next, which the `using` blocks around `Chart` already guard against. If xunit runs the ChartNet and Charts test classes in parallel, both would share `Dialogs`. That probably needs a shared collection or a serialized runner, so I'll check how the ChartNet side avoids it. This test project also has to reference the ChartNet test assembly for the alias to resolve.

The existing tests are the check. The chart-window test should still see a visible chart titled with its version and exactly one `ZedGraphControl`. The chart-types test should still find the pane through `Ui.All`. The tests that expect the APL+Win version warning should still get exactly that text back from `OnUi`.